The settings view model can only be created with a real WPF window as its owner, and it calls the message box directly inside its URL-saving logic. That ties the upgrade-address validation and saving to a live WPF UI. It should be possible to construct the view model and exercise that logic, for example from tests, without a window and ideally without WPF present. Users should still see the same messages, owned by the settings window.

Today `AppSettingsViewModel` stores a `Window` and calls `MessageBox.Show(view, ...)` in two places of the upgrade-URL save path: when the URL is empty or not a well-formed absolute URI, and in the catch block when saving the address fails. Because the field and constructor are typed as `Window`, and the message-box calls sit inside the save method, the JIT probably pulls in the presentation types as soon as that method is compiled, whether or not a message is ever shown. I want to widen the field and constructor to `DispatcherObject`; every existing caller passing a `Window` still compiles, since a window is a dispatcher object. I also want to move both message-box calls into one private helper marked `NoInlining`, which casts `view` back to `Window` as the owner. Keeping the WPF references behind a call that is never inlined means the save logic only touches those types on the path that actually shows a message. `TaskMgtViewModel` is getting the same treatment, so both view models stay consistent.

One edge case matters: if someone passes a `DispatcherObject` that is not a `Window`, the cast inside the helper throws, but only when a message is shown. Whether `GetCurrentVersion` in the constructor also needs WPF still needs a look. A test should construct the view model with a plain dispatcher object, save a valid URL, and check that the upgrade config is written. A manual check should confirm that an invalid URL still shows "请输入正确的地址" over the settings window.